The voice input settings page covers only whether voice input is on and its two shortcuts. A user cannot pick the spoken language, cannot choose which microphone is used, and cannot decide where transcribed text goes: typed into the active panel, copied to the clipboard, or both. There is also no way to check that the microphone works before relying on it. The settings should expose these options, keep them across restarts, and apply the chosen microphone straight away. A short microphone test should show a live level and report how much it recorded and how loud it was.

Right now SettingsViewModel loads and saves only VoiceInputEnabled, ToggleShortcut and PttShortcut from _voiceSettings. Each change goes through UpdateVoiceSettings with a `with` copy of the record, and the `_loaded` flag guards against saving while values are first populated. The voice settings record probably already has Language, MicrophoneDeviceName, SendToActivePanel and CopyToClipboard, or gains them alongside this work, but nothing in the view model shows or edits them. So a user is stuck with whatever defaults the orchestrator starts with.

I will follow the existing pattern rather than invent a new one. I add an observable property for each setting: VoiceLanguage defaulting to "en", a nullable MicrophoneDeviceName, SendToActivePanel defaulting to true, and CopyToClipboard. Each is read from _voiceSettings during load, and each has a partial On…Changed handler that returns early until `_loaded` and then calls UpdateVoiceSettings. That keeps persistence on the same queued PendingSave path, so a test can await it before restarting.

The microphone needs more than persistence, because the choice should take effect right away. I fill a MicrophoneDevices collection from the orchestrator's GetAvailableDevices. I store devices by name, not index, since device numbers can shift between sessions. A UseMicrophone helper looks the name up again among the current devices and calls SetDevice with that device's DeviceNumber. An unknown or null name matches nothing and leaves the current device alone, which covers a saved microphone that has since been unplugged. Load calls UseMicrophone once after reading the saved name. The change handler calls it before saving, because during load `_loaded` blocks the handler.

For the test, I add a TestMicrophoneAsync relay command that calls the voice service's TestMicrophoneAsync for three seconds with a level callback. The callback may fire off the UI thread, so I post each level to MicrophoneTestLevel through Dispatcher.UIThread and track the peak locally. When the test finishes, MicrophoneTestResult reports the duration, worked out as the sample count divided by 16000 (which assumes 16 kHz samples), plus the peak as a percentage. A null result counts as zero samples. Any exception is caught and shown as "Microphone test failed: " plus its message, so a missing device shows up as readable text and does not crash the page. The message starts as "Listening…" while recording. Whether the service method exists with that signature still needs a check.

Beyond this view model, the settings view needs controls bound to these properties and the command. The test setup should use the WAV-file stub microphone, so the device list has exactly one entry and the test can be driven by an environment variable. Other fixes may land nearby, such as the voice toolbar button actually toggling recording and a model loading once its download finishes, but they are separate.

A test should set all four values, including picking the only microphone by name, and await PendingSave. It should restart and assert the values round-trip. It should run the microphone test with no stub WAV configured and expect a result starting "Microphone test failed: No microphone". It should then run it with a spoken WAV and expect a "Recorded … s, peak level …" message with a duration of about two to three seconds and a non-zero peak.